Adding items to the auction grid through the Add button or the Add menu item does not reliably show the new rows. Under Mono the read-only grid can hide a row or offer a blank add row. After each add the grid should show exactly the stored items, so users see what they saved.

Today AddSavesTheItemFromItsPage only checks which forms appear and what ends up stored: "frmnag", "frmadditm" for 1001 and for 1002, then Teapot and Kettle. It never looks at the grid. The grid rows are the real complaint. Mono's DataGrid can move to a first row it has not laid out and keep it hidden, and the table's default view allows new rows, so the count of visible rows may not match the count of stored items. The fixes belong in the grid column and the data set: the column's Abort should refresh the rows, and the view should have AllowNew turned off. This test is where adding is checked, so it should pin the visible result down.

I collect AuctionGrid.VisibleRowCount into a list straight after each click, inside the Run callback, because the form is closed afterwards. Starting from an empty store, the first add should leave 1 visible row and the second should leave 2. A count that stays at 0 would show the hidden first row. A count that is one too high would show a leftover add row. Both failures are caught by checking for exactly {1, 2}.